Several scripts store their reference to the player's `PlayerController` under misleading names such as `health`, `check` or `bombs`. They then read keys and bomb counts through a field called `health`. The fields should be named for what they hold so the code reads honestly and is easier to maintain.

In this bomb script the cached `PlayerController` is stored in a field called `health`. The bomb looks it up from `target` when `target` is not null, then subtracts `damage` from `health.HealthManager.CurHP` in the collision handler. The name suggests a health value or component, but the field holds the whole controller. Sibling scripts do the same. `Bomb_Up` and `Key` reach `ItemManager` through `health`, `door` uses `check`, and `WeaponController` uses `bombs`. I am renaming the field to `player`, which matches the name `bulletmover` already uses for its `PlayerController`. In `bulletmover`, the enemy fields become `enemyAI` and `turretAI`.

This is a rename only, so behaviour must not change. The existing null risk stays as it is: the bomb's handler still dereferences the reference even when no "Player" object existed at `Start`. Every use inside each class has to be updated together, or the project will not compile. A successful build plus a quick playtest of bomb damage, pickups and doors should confirm nothing shifted.